The enum member for checking an exclusion criterion on the final result is named `Einde`. That name is vague next to the displayed text "(op eindresultaat)". It should be renamed `OpEindresultaat` so that code reads the same as the user-facing wording. Every reference needs to follow the rename, and behaviour must stay unchanged.

Today this code compares `uitsluitingscriterium.WelkeTijdstap` against `HoeUitsluitingscriterium.WelkeTijdstap_enum.Einde` in two places. One sets the description string to "(op eindresultaat)". The other builds `timestepCondition`, reading the final time step from the first selected scenario. The member is being renamed to `OpEindresultaat` in the enum definition, which lives elsewhere. Both references here have to follow, or the build breaks. I keep the branches and the strings exactly as they are, because this is only a rename.

Other code probably uses `Einde` too and still needs checking. Likely places are the UI that lets the user choose the time step and any code that saves or loads criteria. If the enum is stored by name rather than by value, old saved data could stop loading. That needs a look before I decide whether old names must still be read. A test should confirm that the final-result option still produces "(op eindresultaat)" and the same final-time-step condition.